The test DefaultAccountBecomesTheOutgoingProfileAndADeletedOneLeavesTheEngine does not behave like the other WelvoRix library tests. It loads WelvoRix.Business in its own way, so its proxies can end up in a different load context than the rest. Its recorder also hands back null for list-typed members, which the business code may not tolerate. The test should run in the same context as the others and get usable empty lists.

Today the test calls LoadLibrary("WelvoRix.Business") and takes the load context from that assembly. Prism.Core and WelvoRix.Core are then loaded by name from that context. The other tests work from the context of Core. DispatchProxy proxies of one interface name are made for one context, so mixing contexts is a risk. A proxy type built in one context can clash with, or fail to match, the interface the business code sees in another. The simplest fix is to take AssemblyLoadContext.GetLoadContext(Core) and load WelvoRix.Business by name from it. That puts Business, Prism.Core and WelvoRix.Core all in the shared context. I prefer this to adjusting LoadLibrary, because other tests probably depend on that helper as it is.

Recorder.Invoke writes down each call and returns a default for the return type: Task.CompletedTask for Task, Activator.CreateInstance for non-void value types, and null for everything else. Members returning an ObservableCollection therefore give null. The business code probably enumerates or adds to those collections, so it would fail there. I will also create an instance when the return type is generic and its name starts with "ObservableCollection". That gives a new empty collection on every call. Other reference types still return null. The summary comment should say so. The test still has to pass its assertions, including that DisplayState ends up empty.